The Excel converter calls the object it gets from HNExcelApplicationManager.RegisterTask `applicationInfo`. The Word converter calls the same kind of object `hnApplication`. The name `applicationInfo` suggests passive metadata, but this object owns the live Excel instance, its monitor, and the abort, close-document and unregister lifecycle.

Reading the two converters side by side means translating between the two names. That makes it easy to misread which variable controls the process and which is the raw COM application.

The Excel converter should use the same name as the Word one. Its behaviour must not change.

In the Excel conversion method there are two related locals. `applicationInfo` holds the HNExcelApplication returned by HNExcelApplicationManager.RegisterTask. `application` holds its `Application` property, the Excel._Application COM object. `applicationInfo` is used in many places:
- the monitor for every HNApplicationSynchronizer around Workbooks.Open and each per-format save;
- the first argument to createSearchFile in the HTML, PS, PDF and fallback branches;
- in the retry catch, the check of Monitor.Message, then Abort and UnregisterTask before the next attempt;
- in the finally block, Abort when StopImmediately is set, otherwise CloseDocument, the touch-by-rename of the output files with Abort on failure, and finally UnregisterTask.

The problem is naming only. The Word converter already calls its equivalent `hnApplication` and passes `hnApplication.Monitor` to its synchronizers. `applicationInfo` undersells the object: it is not a description of an application but the handle through which the task is registered, serialized and, if needed, killed. Making the Excel converter use `hnApplication` lets the two converters be read and compared line for line.

I am not choosing `application`, even though the manager's selection loop is also being tidied to use that word. In this method `application` is already taken by the Excel._Application COM object. Reusing it would either collide or force the COM local to be renamed, which blurs exactly the distinction that matters here: synchronization and lifecycle go through the wrapper, and workbook calls go through the COM object. `hnApplication` keeps both roles visible and matches the sibling converter. I am also not changing the synchronizer's first argument, which stays "HNExcelApplication", or any call order.

The rename has to cover every reference, or the method will not compile:
- the declaration initialised to null;
- the assignment from RegisterTask inside the retry loop, and the `Application` read right after it;
- all five synchronizer constructions;
- the four createSearchFile call sites;
- the null check, Monitor.Message read, Abort and UnregisterTask in the retry catch;
- the null check, Abort, CloseDocument, Abort-in-catch and UnregisterTask in the finally block.

The null checks deserve care, because the loop can throw before RegisterTask assigns the variable. The guards must keep testing the same variable so that a failed first registration still skips cleanup. createSearchFile receives the object positionally, so its own parameter name does not matter here, though it is probably worth a look for consistency. Other files being renamed alongside, such as the Word synchronizer locals and the transformation timing variables, are separate and do not interact with this method.

Edge cases stay as they are because no logic moves:
- The retry loop still starts at three and rethrows on the last attempt.
- A non-empty monitor message still stops retrying with that message.
- The finally block still closes the document before touching files, so Excel releases its lock before the rename check.

I only need to make sure I do not accidentally swap `hnApplication` and `application` anywhere. Passing the COM object where the wrapper is expected would fail to compile. The reverse would also fail, since Excel._Application has no Monitor.

For testing, the main guarantee is that the project builds. Beyond that, an Excel conversion to HTML, PS and PDF should produce the same files and search files as before. A forced failure on open should still retry, abort and unregister the instance between attempts. A StopImmediately run should still abort instead of closing the document.